In the world window's Happiness rank, a rival's row can keep showing its supply of the year's parameter after that supply has run out. A row should show the rival's current supply while it has some, and show no figure at zero.

In the rank element's refresh, the code sets HappinessValueIcon's sprite from the year's parameterID and then splits into the "Me" case and the other countries. Nothing at that point hides the Happiness object. The branches probably only turn it on when there is a value to show. Rows seem to survive the window being closed and reopened, so a row that once showed a figure keeps it after the rival's supply drops to zero. I could add an else to each branch that turns the figure off, but that leaves several places where a path could be missed. Instead I call Happiness.SetActive(false) right after the icon is set and let the existing branches turn it back on. This covers the player's own row as well as rivals'.

The test picks the first rival that is not Instance.Country. It finds that rival's AI.Parameters entry whose first element is parameterID, sets the supply to 2, and opens Happiness. It then finds the row whose Country is the rival and checks that HappinessValue reads "2". Next it sets the supply to 0 and presses UIGame.ButtonWorld twice to close and reopen the window. It keeps the same row reference and checks that Happiness is inactive, which pins down the stale-row case.